Several metering tests in the PC controller test suite repeat the same "switch the metering plug on and read it once" steps. The copies have drifted: one waits for the module to report 60 W power, another only waits for level 255. Some tests also wait for a label with a hand-rolled sleep loop that gives up silently, so a timeout only surfaces later as a confusing assertion failure. I want every test to use the same stricter setup, and every wait to fail right away with a message saying what never appeared.

Right now the power-and-energy test and a later metering test each select node 2, click meterOnButton, wait on the module, blank wattHoursMeterUnitLabel, click updateMeterButton, and then wait for wattMeterLabel to read "60" and the unit label to read "Wh". The first waits for "node 2 level=255 power=60.00W". The second only waits for "node 2 level=255", so it could click Update before the simulated plug reports its power. I'll move the whole sequence into one static helper that takes the ProgramUnderTest and keeps the stricter wait. Both tests then start from the same known state. Blanking the unit label stays in the helper because it is what proves that "Wh" came from this Update and not from an earlier read.

The energy test also polls wattHoursMeterLabel with up to 50 iterations of Thread.Sleep(100) while it still reads "0". If the value never arrives, the loop just ends, double.Parse reads "0", and the ">= 0.5" assertion fails with a message that says nothing about the missing read. A sibling test polls labelWakeUpTimeField the same way and should change alongside it. I'll switch both to p.Until with a condition, a failure message ("no energy read", "no wake-up interval shown") and a limit of 5. I should check in ProgramUnderTest that 5 means seconds, which would roughly match the old 50 × 100 ms. I also need to confirm that Until throws on timeout rather than returning, because otherwise the change gains nothing. If nothing else in the file still uses Thread, its using can go.

I'm keeping the existing WaitText helper rather than folding these waits into it, because the conditions are "not equal to X", not "equal to X". No production code changes. The tests themselves check the result: the later metering test must still pass with the stricter power wait. When the value never shows up, the failure should now name the missing value instead of failing on a comparison.